The farm tests have two near-identical pig tests. Each buys pigs, unloads them, puts a pig into walk mode and steps the engine for several seconds. The first checks that the pig walks away and passes a waypoint. The second checks that it only moves on to its next waypoint once it has reached the current one. Running the same expensive setup twice slows the suite and duplicates code. I want one test that runs the setup once and still checks all of it: the walk animation, the distance covered, and correct waypoint progression.

Right now the first pig test records the pig's start position and steps 500 times (about 10 s). It tracks the farthest distance from the start and sets a flag once nextWayPoint goes above zero. It then asserts that the Animator's "walk" bool is set and that the pig got more than 5 units away and passed a waypoint. APigMovesOnToItsNextWaypointOnlyOnceItIsThere repeats the whole load, plug, buy, leave and visit sequence. It steps once, then runs 1000 steps. Each time nextWayPoint changes, it checks the pig's horizontal offset from the waypoint it just left against stoppingDistance + 0.1, and it finally requires more than one change.

The two tests observe the same walk, so I'm merging them into the first one. I'll use the longer 1000-step loop so the stricter waypoint check gets enough passes. Inside the loop I'll record nextWayPoint before each step, update farthest after the step, and run the stopping-distance assertion whenever the waypoint index changes. The old passedAWaypoint flag becomes passed > 1. That is stricter than before, because the flag only needed nextWayPoint > 0 once. The route is a loop, so the end position is still left to chance. That's why I keep farthest as a running maximum and don't check the final position. The extra initial EngineHost.Step in the second test was probably only there to let things settle, so I'm dropping it.

The merged test must still assert the walk animation, more than 5 units of travel, and that every waypoint hand-off happens within stoppingDistance + 0.1 on the XZ plane, with more than one hand-off in total.